The main menu's CG album button does nothing when tapped. It also never shows whether the player owns story CGs they have not seen yet. Tapping it should open the album, and a "New" mark should appear while any held CG is still unseen.

The menu builder wires Social, Option and the OutfitBox to their click handlers, but it leaves panel.CGCollection as a bare object. The album and its unseen-CG notice never get attached in this scene. PhotoController already opens the album through its CGphoto method, and StoryCGUnchecker counts the unseen CGs through CGPhotoService().NewSum(PhotoController.StoryID). So I only need to add both components to the CGCollection object, point the notifier at a child named "New", hand the unchecker to the controller via storyCGUnchecker, and route the button to CGphoto. I build the notifier as a child object rather than a separate widget, so UncheckNotifyBase can probably toggle it.

StoryUIService takes a storyid argument, so it should not read PhotoController.StoryID. A test should pin down a few things. Tapping CGCollection calls CGphoto. The "New" child should show only when NewSum is above zero. With no StoryID set, the count should not crash, though the reaction to an unset StoryID still needs a look.